The custom battle entry list controller no longer builds alongside the rest of the project's current Alerts and controller code. Passing a bare null callback to Alert.Create is rejected, and the file still imports namespaces it should no longer depend on. Other screens also need to open this entry list without supplying a CustomBattleAreaInputModel. The controller should compile cleanly and work both with and without an input model, with no change to what players see.

The controller shows two plain notices through Alert.Create, passing a literal null as the callback. One says the tournament has not started, and the other says the minimum number of participants is not reached. Alert.Create has probably gained a second overload whose callback parameter is also a delegate or reference type, so a plain null no longer picks one method and the call fails to compile. Casting the null to Action<IAlert, int> picks the existing overload and keeps the behaviour the same: each alert shows with a single "關閉" button and nothing runs when it closes. A gacha controller elsewhere uses the same cast, so the fix stays the same across the codebase. I could add named helper methods to Alert instead, but that would spread into every caller.

The file imports EvdeMex.App.ReversiD.Main.Controls and EvdeMex.App.ReversiD.Main.Deprecated. I'll drop both because nothing in the file should depend on them any more. Before I do, I need to check that no type used here resolves only through either namespace, or the build breaks in a different place.

The constructor requires a CustomBattleAreaInputModel, but some callers open the entry list with no area input. Making input default to null lets those callers leave it out. Then mInput can be null, so I have to check every use of mInput in the class and guard it where needed. A test should build the controller without input and drive it through the not-started and short-user-count paths. It should confirm each alert appears once with its close button and that nothing throws.